KeyValueStore's text conversion methods carry needless clutter. ToText builds its output through a throwaway variable initialised with default(string), and LoadFromText wraps the Split call in redundant parentheses. Tidy both so they read plainly, without changing the text they produce or accept.

ToText walks ObjOriginalData and appends each entry plus System.Environment.NewLine to szResult. On every pass it first copies the entry into szValue, which is declared up front as default(string) and used for nothing else. I can drop szValue and append szKey directly. The output stays the same, including the trailing newline after the last entry and an empty string when the store holds nothing. LoadFromText splits on Environment.NewLine with RemoveEmptyEntries, and the extra parentheses around that expression do nothing, so I remove them.

This is a pure readability cleanup, in line with similar tidying elsewhere, such as dropping dead result variables in IniFile. I leave the string concatenation in the loop as it is, because switching to a StringBuilder or string.Join would go beyond a cleanup. A round-trip test through ToText and LoadFromText should still reproduce the same entries, with blank lines dropped on load.